When a book rolls its positions from the previous day, it currently copies and inserts every position stored for that date, including other books' positions. Each book should roll forward only its own positions, so that books don't duplicate each other's rows on the new date.

Right now makePositionFromPreDate builds a fresh DayPositions, calls loadPosition(preDate), clones the result to refDate with nextDateClone, and runs insertALL. The doc comment says "the positions stored for preDate", and nothing in that path narrows them to the calling book. So any book that rolls forward re-inserts the whole day's positions across all books. When several books each roll, or a batch rolls as well, the same rows probably end up duplicated under the wrong owners. I'm not sure whether loadPosition has a book-scoped overload. The smallest fix is to drop entries from PositionList_ whose DAO_.BOOK_CD differs from this.bookCode_ after loading and before cloning. Filtering before the clone means the cash roll-forward and other nextDateClone overrides never run for foreign rows.

Edge cases: a book with no positions on preDate inserts nothing. Sub-books are not included, because the match is on exact code. A test should load two books' positions on one date, roll one book forward, and check that refDate holds only that book's rows.